Under Mono on Linux, the program writes its data files (day files, Elenco.csv, job files) with LF-only line ends. The readers split those files on CR, so the files get misread there. The files should keep Windows CR LF line ends on every platform, matching what is already on disk. This is also needed so the terminal's stamping can be exercised in tests on Linux.

Main starts by loading the language XML and then carries on with startup. Every WriteLine to a day file, Elenco.csv or a job file uses the runtime's default newline. On Windows that is CR LF, but Mono on Linux ends lines with LF alone. The readers split on CR, so a file written under Mono looks like a single line. I could change every writer to use vbCrLf explicitly or set NewLine on each stream. That means touching many scattered call sites and is easy to miss in one place. Instead I set the newline once at the process level. Under Mono, TextWriter keeps a static s_coreNewLine and Environment keeps a static nl. I overwrite both through reflection. Each lookup is guarded by a Nothing check, so on Windows, where those fields do not exist, nothing happens.

This has to run before any writer is created, so it goes at the very top of Main. It must be Public so that a test harness starting Form1 directly can call it as well. A test should start the terminal with a couple of people in Elenco and stamp a code twice. It should then check that the day file holds a single record with the entry and exit times, and that the rows in InOut carry I and then O. The tests should also check that an unknown code is rejected.